GameConsole does not build against the current enum names. It still compares a discard pattern's leftover tile against PaiNum.PN_DUMMY and picks the training result window from WarnWindow.Type.TRAINING_OK / TRAINING_FAIL. The console should use the renamed members, so the arrow display and the training success/failure window work as before.

In the arrow loop, each AgariPatternBase whose amari_pai is not PaiNum.PN_DUMMY gets an arrow, unless KuikaeCheck marks it as a kuikae tile. The empty-tile value is now PaiNum.PN_NULL. The bingo conversion elsewhere already tests `pd.paiNum == PaiNum.PN_NULL` where it used to test `_Null`. I'm swapping the comparison to PN_NULL and updating the comment with it. The rule stays as it was: a pattern with no tile to discard gets no arrow.

The training result likewise needs WarnWindow.Type.TRAINING_SUCCESS and TRAINING_FAILED. The rename probably happened in the WarnWindow type, though I still need to confirm it there. The 10-second reqWindow call is unchanged.

I'll keep this to renames and not add aliases in the enums, so stale names fail at compile time instead of lingering. I still need to search for any other uses of PN_DUMMY, _Null or the old training types.

A test should check two things. A pattern with a PN_NULL leftover shows no arrow. A success shows the success window and a failure shows the failed window.